Two UI tests each carry their own copy of the same timer code that closes message boxes as they pop up and records their titles. The duplication should go, so that any test expecting a warning box can get this behaviour in one short step.

Today `EditDialogRefusesAnInvalidName` and the editor test each build a WinForms `Timer` with a 20 ms interval. On every tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", adds each form's `Text` to a warnings list, and closes it. The copies already drift a little: one starts the timer only after `dialog.Show()`, the other starts it right away. I want the logic in one place, the `Ui` helper class that already has `Run` and `Until`.

The helper takes the caller's list, starts the timer right away and returns it as an `IDisposable`, so callers can stop it with `using` or leave it as they do now. Starting before `Show()` should be fine, since ticks only fire while the message loop runs. The helper file needs `System.Collections.Generic` and `System.Linq`. Both call sites switch to it, and their comments change to match. The existing assertions, such as the "Validação" title check, still cover the behaviour.